On the download screen, tapping Cancel right after Download does not stick. Cancel resets the screen to "Click Dowload button to download the image" with the button back to "Download". But the offline-complaint count keeps running in the background, and when it finishes it can overwrite the reset screen with a download-complete result, which is confusing. A cancelled download should stay cancelled, with the label and button left as Cancel set them, even if the count was already running. Each count should also close its database connection when it finishes.

Today `downloadAsync` creates a `WebClient` and then awaits `LoadCount(clsCommon.dbpath)`. That method opens a `SQLiteConnection` inside a background task, runs the Flag = '0' count query, catches its own query errors and returns 0. The connection is never disposed. `cancelDownload` only calls `webClient.CancelAsync()`, unhooks the handlers and resets the label, button and progress bar. Nothing tells the pending count that the user cancelled. So when `LoadCount` returns, `downloadAsync` carries on with the count as if the download had gone through, and it probably overwrites the reset UI. There is already a catch for `TaskCanceledException` around the await, so the cancelled path should end up there.

I'll create a `CancellationTokenSource` next to each new `WebClient`, pass its token into `LoadCount`, and call `Cancel()` on it in `cancelDownload`. The synchronous `ExecuteScalar` can't be interrupted. Passing the token to the background task would only stop it from starting, and by the time the user can tap Cancel it has almost certainly started. So the check that matters is after the await: if cancellation was requested, I throw `TaskCanceledException` and drop the count. That way a failed query still shows up as a count of zero, and a cancel shows up as a cancellation, which is what the comment at the call site will say. A fresh source per download means an old cancel can't leak into the next attempt. I'll also wrap the connection in `using` so it is closed however the query ends. I still need to confirm that the existing catch leaves the UI alone and doesn't overwrite the reset text.

A test should pin down the race. First, a normal Download should still report "Download Complete, Records found : 3". Then, with Download and Cancel clicked back to back on the UI thread, lblInfo should read "Click Dowload button to download the image" and btnDownload should read "Download" once everything settles.